The UltraWinGanttView sources are full of casts that do nothing, such as casting the column settings collection to SubObjectBase before hooking SubObjectPropChanged. They clutter the code and hide the real types. Remove these redundant casts so the code reads cleanly and behaves the same.

In this file the columnSettings getter creates a TaskColumnSettingsCollection and hooks SubObjectPropChangeHandler by casting the collection to SubObjectBase first. The teardown path undoes that hook with the same cast before calling Dispose. The event is probably reachable on the collection type itself, since it seems to derive from SubObjectBase, so the cast is noise. I should still confirm the collection does not declare its own SubObjectPropChanged event that hides the base one. If it did, dropping the cast would bind to a different event. The same check applies to legendSettings in another file.

The same cleanup covers other files. There are redundant casts of ganttView to UltraGanttView, of the print document to UltraPrintDocument, a UIElement "as" cast, a Row "as" cast, and a "null as Activation?" branch, which the explicit (Activation?) in the other branch already types. Each one should be checked to resolve to the same type and the same overload. Behaviour must not change, so the focus is that the code compiles cleanly. A test should confirm that a property change on a column setting still reaches the handler, and that disposal unhooks it.